The texture quality setting in the graphics options is computed by subtracting the dropdown index from a bare literal 3. This assumes how many texture quality levels exist. The mapping should follow the texture quality enum, so the UI stays correct and readable if the enum changes.

Today, when applying graphics options, the code takes textureQualityInput and turns it into a GraphicsSettings.TextureQuality by computing 3 minus the input. This means the UI order is the reverse of the enum's numeric order. The literal 3 silently encodes the underlying value of the Low member, probably as the highest value in the enum. Nothing ties the two together, so reordering or adding levels would map the dropdown to the wrong quality with no compiler warning.

I replace the literal with the integer value of GraphicsSettings.TextureQuality.Low and keep the subtraction. The behaviour stays identical as long as Low is 3, and I should confirm that in the enum definition. The shadow and effect quality casts map directly, so they need no change. A test should check that each dropdown index maps to the expected enum member, with index 0 giving Low and the last index giving the highest quality. It should also check that no index produces a value outside the enum.